The graph editor panel has no shared way to create the on-screen node and arc controls. Interactive drawing (placing nodes, dragging out arcs) and the arc-splitting logic each need to create these controls and keep them in step with the underlying graph model, including the temporary preview markers and a dashed rubber-band line while dragging. Users also want arcs to lock to fixed angle steps while drawing. Other parts of the editor need to be able to mark the map image as changed. The undo/redo manager should no longer be owned by this panel.

Right now this part of `GraphPanel` holds an `UndoRedoManager` field created inline, and a private `MapImageUpdated` flag. It does not build node or arc controls itself. The splitting code calls a node-creation helper with only a panel, a node and a colour. It also calls an arc-creation helper with the not-added-to-parent option. So the helpers need sensible defaults and need to be reachable from every part of the partial class.

For nodes, there are two cases. If the target is `TempPanel`, no new control is created. I reuse `tempSpot2` when the end flag is requested, otherwise `tempSpot1`. I give it a solid fill of the requested colour and make it visible. Any other panel means a real node. If `Plotter.AddNode` refuses it, I return Nothing so callers can bail out. The splitting code already checks for Nothing. Otherwise I create an `EllipseControl` tied to the node, the plotter and this panel. I bind `Canvas.Left`/`Top` to its own `X`/`Y` and add it to the panel. Both paths then set the flags and border and centre the control on the node using `GlobalDisplaySettings.NodeSize / 2`. The flags and border are optional, defaulting to no flags and border shown, so the three-argument call works.

For arcs, I find both end nodes from the first two points with `Plotter.getNode`. If either is missing I return Nothing and never touch the plotter. Colours, shadow and thickness bind to `BindableDisplaySettings`, and the endpoints bind to each ellipse's `Point`, so moving a node drags its arcs with it. A two-way arc gets both model arcs from `AddAndReturn2Arcs`; otherwise a single `AddArc`. Each model arc points back to the control. `IsSaved` is passed through. Adding to `ArcsPanel` is optional, because the splitter creates pieces first and decides later. The colour arguments are taken but not used, since the bindings win. I keep them so existing call shapes fit.

The dashed preview is a small show/hide pair on `dashLine`: black stroke, a 4/2 dash pattern, toggled between visible and hidden. For angle locking, I take the vector from the first node to the cursor node. I round its `Atan2` angle to the nearest multiple of the step (degrees converted to radians) and project the vector onto that direction. `Vector * Vector` is the dot product here. The result is a new node at Z 0. Projecting rather than keeping the full length means the snapped end follows the cursor along the locked ray. A zero-length vector gives angle 0 and a node equal to the start, which callers should treat as "no arc yet".

Removing `UndoRedoManager` means every reference to it needs a look, since it probably now lives on an owner shared across panels. `MapImageUpdated` becomes public so that other code can set or read it, such as records or the window that saves. Other partial files of `GraphPanel` also need checking for members with these same names. Two definitions that differ only by optional parameters, or are identical, will not compile, so only one copy must remain.

Tests should cover these cases. A temp-panel call must return the right temp spot and leave the plotter unchanged. A rejected `AddNode` must return Nothing. A two-way arc must produce two model arcs that both reference the control. `DoAddToParent=False` must leave `ArcsPanel` untouched. Snapping with a 45° step must send a near-diagonal cursor onto the exact diagonal, at the projected distance.